On screen 150 (FrmRetornoAnalise), saving an approved funnel with no return appointment and no withdrawal reason goes through when it should be refused with its own message. The approval check compares against "Aprovado", but the analysis result list shows "Aprovada". The label should read "Aprovado", so the check works again and approved funnels always get a follow-up.

The credit analysis result enumeration, ResultadoAnaliseCredito, labels the code "AP" as "Aprovada". Screen 150 decides whether an approved funnel needs a return appointment by comparing the list's displayed text with "Aprovado", so that comparison never matches. The save then skips the "Informe ao menos um agendameto de retorno da análise." refusal. I could change the screen to compare against "Aprovada", or compare the code "AP" instead of text. I relabel the enumeration to "Aprovado" because that is the wording the screen already expects. The other labels, such as "Aprovada com pendência", stay as they are.

The label probably flows elsewhere too. The reanalysis history text in this test file asserts "Resultado Análise Definitiva: Aprovada", so that assertion must now expect "Aprovado". I'll also need to check for other places that match on the old text. A new test should open 150 on an "AP" funnel, edit, save, and assert the return-appointment message appears.